The main toolbar view misbehaves in three ways. A failed email send is swallowed silently, with nothing logged and no error surfaced. The record-email action breaks when no record is open. After a WebException during login, the app ends up marked online instead of offline. All three should behave correctly.

The email send wraps objCDOMsg.Send() in a catch of Exception that does nothing, so failures vanish. I want to log through Global.Logger.Error and rethrow, so callers see the failure. I'll keep the log message as "Error logging" for now, although it reads oddly. The record-email handler reads Globals.OpenRecord and passes it straight to Globals.GetRecordPath. A later "if (r != null)" check shows the code already expects a null record, but it checks too late. Returning early when r is null is the simplest guard. The later check then becomes redundant but harmless.

In the WebException handler, ConnectivityStatus.IsOffline is set to true and then immediately back to false. That contradicts the warning shown to the user. I'll drop the reset.

Tests should check three things. A send failure gets logged and propagates. The email action is a no-op when no record is open. After a WebException, IsOffline stays true. Callers of the send method probably need a look, now that it can throw.